In the process-codes loader, the catch block in xDeserialize spells out the file name "ProcessCodes.XML" a second time instead of using the name the try block already uses. If someone renames the file in one place, the existence check after a failure can end up looking at a different file. I want both places to use one name.

xDeserialize declares xName = "ProcessCodes.XML" inside the try block. Because of that, the catch block cannot see the variable. So after an exception, it repeats the string literal when it calls BCFunctions.GetFilePath to decide mLoadFailed. The rule in the catch is that a load counts as failed only if the file actually exists and could not be read. That rule depends on checking the same path the reader used. If the literal changes in one place and not the other, the check quietly tests the wrong file. I am moving the xName declaration to just before the try, so both blocks share it. The catch then passes xName to GetFilePath.

I prefer this over adding a class-level constant because the name is only used in this one method. The MessageBox text still has the literal. Its wording stays the same. Behaviour stays the same too: mLst is still reset to an empty list inside the try, and mLoadFailed is still set only when an existing file fails to parse. A test should put an unreadable ProcessCodes.XML in place and check that mLoadFailed becomes true. It should also check that a missing file leaves the flag false.